When the rainbow orb screen's shop list request fails, the screen never finishes opening and stays stuck. It should still open and show the shops the raid office has already read. A regression test should make sure this failure path works.

UIScreenSubjugationRainbowOrb sets isBusy while it fetches the shop list. The success callback stores the shop with shopId 17 into UISupporter.RaibowOrbSSR and then clears isBusy. The APIError callback is empty, so on failure isBusy stays true. The screen probably waits on that flag before it counts as shown, which is why it hangs. The smallest fix is to clear isBusy in the error callback as well. The screen then falls back to whatever shop data the raid office loaded earlier. I prefer that over retrying or popping an error, because the data is already there.

For the test I start the main scene with a LoopbackServer and wrap its Answer. Any request whose activityList contains "SH0001": gets EventOver, and everything else passes through to the normal handler. I load the save data and set isFirstOrbTalk to true. I then request "Town/UIScreenSubjugationRainbowOrb" and wait up to 900 for it to become currentScreen2 with isOnShowned set.